A rival that comes up behind a slower rival should jump over it. Today it can throw an attack in the same situation. The attack is wasted, and the behaviour differs from the intended "jump, don't attack" rule for a blocking rival directly ahead.

In EnemyAI, the fallback call to Attack.TriggerAttackFunction hangs off the outer condition around the jump decision, not the inner one that picks TriggerJump. So the attack fires on paths unrelated to choosing between jumping and attacking. I probably expect those paths to be hit when a rival senses another rival ahead. I'll make the attack the alternative to the inner jump check, so jumping and attacking are exclusive outcomes of one decision. I won't add a separate guard around the attack. The hit.transform.tag == "Enemy" handling that follows stays where it is, though I still need to check that it doesn't attack on its own.

The test isolates two rivals and deactivates the rest. It puts Ninja ahead and BruceLee behind, since BruceLee throws at once if allowed to attack. BruceLee sits within sensorLength and has not yet passed. After two frames the test asserts that JumpFlag is set, that EnableAttackFlag is still true (the attack is unspent), and that ShurikenContainer is inactive (nothing was thrown).